In the configuration form's tree, using the context menu to delete a batch or procedure node does nothing when that node is nested under another node. The entry stays visible even though its stored panel data is already gone. Deleting should remove the node from the tree wherever it sits.

The "DeleteBatch"/"DeleteProc" branch first calls mTreeCtrl.RemovePanel with the key path from GetFullPathOfKey, while the node is still attached. It then calls TreeView1.Nodes.Remove on the clicked node. TreeView1.Nodes is only the root-level collection. When the node is a child of another node, removing it from that collection probably does nothing, so the node stays in the tree. The stored data for it has already been removed, so the two no longer match.

The fix is to call the node's own Remove method. That detaches the node from whichever collection holds it, root or child. The order stays the same: the path still has to be built before the node is detached. I'm also updating the comment so it no longer mentions TreeView1.Nodes.Remove. A test should delete a nested batch and a nested procedure node and check that each disappears from the tree and its panel data is gone. Deleting a root-level node should still work as before.